The comment above the insertion of the course terms into the checkout policy list warns that every UI refresh adds another copy of the terms. That warning looks wrong, and it could push someone to "fix" a problem that doesn't exist. The comment should describe what actually happens on refresh.

When `displayInvoice` is present, the code looks up the "TEE_TIME_NOTES" policy in `viewAdapter.Policies`. It then inserts a "COURSE_TERMS_AND_CONDITIONS" `PolicyItem` right after that entry. If there is no notes entry, `IndexOf` returns -1 and the terms go in at position 0. The comment gets that part right. But it also claims repeated refreshes pile up duplicate entries. `DetailScreenUtil.SetData` runs earlier in the same refresh and probably gives the adapter a fresh policy list each time. If so, the insert always lands in a list that has no terms entry yet. I still need to confirm that `SetData` replaces the list rather than appending to the existing one.

If it does replace the list, the only change needed is to the comment. I could add a guard that removes an existing terms entry before inserting, but that would be dead code here. It would also hide the fact that uniqueness depends on `SetData` resetting the list. A test should refresh twice and check that exactly one "COURSE_TERMS_AND_CONDITIONS" entry exists. It should also check that the terms sit at position 0 when "TEE_TIME_NOTES" is missing.